The quest replay test opens an offense battle report and replays it, but it never checks which action buttons the card shows. A report for an attack the player made should offer Attack on the realm it fought, not Revenge. The test should catch a regression there.

Right now the test taps the inbox's offenseTabButton and waits until a GUIInboxBattleCard shows up in battleCardGrid. Then it taps replayButton straight away and waits for a BattleReplayer to start playing. It checks nothing about the card itself, so if the card wrongly showed Revenge for the player's own attack, or hid or disabled Attack, the test would still pass. The card we already wait for is the natural place to check this, so I don't need a separate test with its own setup.

Once the card exists, I'll assert that attackButton is active in the hierarchy and isEnabled, and that revengeButton is not active in the hierarchy. I check activeInHierarchy, not activeSelf, because a hidden parent also hides the button from the player. Enabled matters for Attack because a visible but disabled button still fails the user. For Revenge, visibility alone is enough. These asserts go before the replay tap, so the replay flow after them doesn't change.